The stage-13 intro message never shows up. Players get the correct banner on stages 10, 12 and 15, but on stage 13 the message shows only if an unrelated constant, `Frames`, happens to equal 13. This is true of both message sets. Each stage's message should show on its own stage number, however frame-related constants are set.

The draw code picks the message texture with a chain that compares `player.stage` to literal stage numbers: 10, 12, 15 and so on. One branch breaks the pattern. It compares against `Frames`, an identifier whose name points to a frame count, not a stage. So `Tex_message13`, and `Tex_messagee13` in the second message set, are drawn only when `Frames` matches the stage. Changing the frame count would silently move or hide the stage-13 message. The fix is to compare against 13 in both branches, which matches the neighbouring branches and the texture names. I won't redefine `Frames` or add a stage constant. A lone literal keeps the chain consistent.

The same mix-up appears in the stage-advance logic, where `FramesPerSec` stands in for stage 26. I'll replace it with 26 there and update the comment, so the final-stage check no longer depends on a timing value. I should probably search for other stage comparisons that still use frame constants. A test should put `player.stage` at 13 in each message set and check that the stage-13 texture is chosen. It should also check that reaching 26 exactly sets stage 25 with storyf 2, and that passing it sets storyf 8.